When a door group's direction is set while one of its doors is already in the state the group asks for, that door still plays its open/close sound. A door that does not actually move should stay silent, and a test should pin this down.

In the door interaction test, the group is built with a shared audio playlist, but only the group itself has audio. The left door has no DoorAudio of its own, so the test never checks what a door that is already in the requested state does. Setting Direction to Inward just after the group becomes active probably fires a state change on every target, whether or not it moves. That would play a close clip on a door that is already closed. The fix for the door logic belongs in the door or group code and still needs a look there. It probably means only reacting when a target's state really changes, rather than muting audio from outside.

For the test, I add a DoorAudio with its own AudioSource to the left door and reuse the same playlist. After the tick I set Direction to Inward and assert that leftAudio.audioSource.isPlaying is false. The existing Turn(Outward) assertions that follow must still pass, so a real change of state keeps working.